In the configuration form, editing any field and moving to the next one saves the row, but the company, supervisor and user counts end up changed even though nobody touched them. Saving an unrelated field, such as the web address, should leave those counts exactly as stored.

When frmConfiguracion loads the Configuracion row, it fills usClave, usLicencia and the date fields from RsT.Rows(0). It never fills the numeric controls usEmpresas, usSupervisores and usUsuarios, so they keep whatever default value they start with. The save that runs when a field loses focus probably writes every control back to the row, and that would overwrite the stored counts with those defaults. I still need to check that save routine to confirm.

The fix belongs in the load. I will set each control's Value from its column with NoNulosN, next to the other fields, so a null column becomes a number rather than raising an error. The other option is to drop these columns from the save, but then a real edit to them would never persist. A test should open the form, change usWeb, move focus to usMail, and then check two things: the new web value is stored, and the three count columns match what they held before.